The Tapjoy currency-balance handler in AdsController is named with a typo, "Tatjoy" instead of "Tapjoy". Every other Tapjoy handler in the class is spelled correctly, so this one is hard to find by searching, and the typo also shows up in the debug log line and in a comment. Please rename it so it matches the rest of the Tapjoy handlers, and keep the log text and comment in step with the new name. Subscribing and unsubscribing to the balance event must behave exactly as it does now.

Today AdsController subscribes a method named TatjoyHandleOnRewardRequest to TapjoyUnity.Tapjoy.OnGetCurrencyBalanceResponse and unsubscribes it in the matching teardown block. A comment near the Vungle.onResume() and GetCurrencyBalance() call refers to the same name, and the method logs its own name along with the balance. Its neighbours are spelled TapjoyConnectSuccess, TapjoySpentCurrancyResponse and TapjoyHandlePlacementContentDismiss, so the only problem is the misspelled prefix. Behaviour is fine; the name just doesn't match anything else.

I'll rename it to TapjoyHandleOnRewardRequest and update all four places together: the += subscription, the -= unsubscription, the comment and the Debug.Log string. The += and -= have to change together. If only one did, it wouldn't compile, or it would compile against a leftover method and leave the handler attached. The method stays public, so something outside this class could reference the old name, or a scene or inspector could wire it up by string. I still need to search the project for "Tatjoy" before I'm sure nothing else breaks. I'm keeping the "currancy" parameter name and the TapjoySpentCurrancyResponse spelling as they are. Those are separate spelling issues, and fixing them here would spread the change into names other code may depend on.

Since only the log string in the body changes, there is no logic to test. What matters is that the project still builds, that the subscribe and unsubscribe pair refer to the same method, and that a balance response still reaches the handler and logs with the corrected name.